Straight paths between two points sometimes come out on the wrong diagonal. The path painter always runs from the smaller-coordinate corner to the larger one, so a line from (0, 10) to (10, 0) is drawn from (0, 0) to (10, 10) and the connection is missed. Paths should run from the given start point to the given end point in every direction. Also, when map pieces are copied in, only layer data meant for layer 2 should go into layer 2.

In makeStraightPath, each circle's position comes from absMinX and absMinY plus a fraction of the spans. Those spans are named oddly: xDist holds the y span and yDist the x span. Because each offset grows upward from the min corner, any line whose x and y move in opposite directions is mirrored onto the other diagonal. The fix is to step from startX and startY toward endX and endY using the signed differences. I keep xDist + yDist as the step count, so density stays the same. With the signed form, count 0 lands on the start point and count equal to totalDist lands on the end point. The (int) cast truncates toward zero, which is fine for points on the line. I also update the doc comment so it no longer describes the min-to-max behaviour.

In the map-piece copy, the else branch currently writes into layer2Data for every outerIndex other than 1. I narrow it to outerIndex == 2, so any other index no longer lands in layer 2. Which other indices the loop visits still needs a look.

A test should draw from (0, 10) to (10, 0) and check that both endpoints are painted while (0, 0) and (10, 10) stay untouched. It should also check that a normal min-to-max line is unchanged.